The PLC link class misbehaves in several places. Cancel does nothing while the worker is sleeping or waiting. A second read into the same file-map collection fails because command groups pile up. A read that outlasts the main timeout throws on the caller instead of being reported through onError. A background write waits milliseconds where seconds were meant, and it overwrites the main timeout. The timeout helper can fail with a null reference. ShowRunningTime returns only the seconds part of the elapsed time. All of this should behave as the existing comments and callers expect.

The Cancel guard compares tCommPLC.ThreadState for equality with Background. A background worker that is inside Sleep or Join, or that is waiting on a handle, carries extra state flags, so the equality never holds and nothing gets interrupted. That is the usual state while the worker waits for a progress handler. The question I actually care about is whether the worker is still running, so I will test IsAlive. Interrupt and the Join with timeout then work as they are written. A stopped or never-started thread still returns the same way as before.

In the read path, the Add calls for commands 1, 2 and 10 run on every read whenever fileMAPCollection is not null. On a reused collection, each read appends another group per command. checkCollection then calls SingleOrDefault on command, which throws once two groups share a command. I could switch that call to FirstOrDefault, but the old groups would stay behind and keep growing, and readings could land in a stale group. Clearing the collection before the Adds keeps exactly one group per command, which is what checkCollection assumes. I will reword its comment to say so. A test should read twice into the same object and check that the commands are exactly 1, 2 and 10.

When the Join on the main timeout expires and useTimeout is set, the code aborts the worker and throws a TimeoutException on the caller. A cancel in this class is reported through onError with Messages and MessageCode. I will do the same here: set the "Timeout, more than {0} sec." text and code 10000, raise onError if anyone is subscribed, abort the worker, and return. A test can set MainTimeoutSec to 0 through reflection and wait for an onError carrying 10000. Alongside it, a cancel test should check that a cancel during onProcess actually succeeds and reaches onError, probably with the cancel code the worker already uses.

The write path assigns 60 + 60 per file to MainTimeoutSec and hands that number to CallWithTimeout, which takes milliseconds. So the caller waits 60 ms per file, and the main read timeout is clobbered for later reads. I will compute the value into a local and pass it multiplied by 1000, leaving MainTimeoutSec alone.

In CallWithTimeout, threadToKill is assigned only once the pool starts the delegate. If the wait ends first, Abort hits a null. I will guard the Abort and still throw TimeoutException, since callers of this helper already expect that exception. In PopUpNoWait the wait handle is never closed. I can close it only when WaitOne succeeds. On timeout the pending callback still sets it, so closing it then would make the callback fail, and I will leave it open in that case with a comment.

ShowRunningTime uses TimeSpan.Seconds, which wraps at 60. It should return TotalSeconds cast to int. Other files in the project have related fixes, such as the FileID range check and the ArgumentOutOfRangeException messages, but they do not depend on this file.